On Mono, reading or setting the alignment of the selection in our rich text box crashes with a NullReferenceException. This happens when the first paragraph wraps over several lines and the selection starts on its second line or later. Users lose the alignment buttons, or hit an unhandled error, while editing. Alignment should read and apply correctly in that case, with the user's selection left as it was.

Right now the control uses the inherited SelectionAlignment with no wrapping of its own, so any failure inside it surfaces directly. On Mono, the RichTextBox works out the selection's paragraph by walking back over wrapped lines toward the paragraph start. In a first paragraph that wraps, that walk goes past line 1 and Document.ParagraphStart throws a NullReferenceException. This happens once the selection begins on the paragraph's second line. I can't fix Mono, so I'll hide SelectionAlignment with a new property that tries the base getter or setter first and only handles that particular exception.

The fallback relies on the fact that this paragraph starts at offset 0. I save SelectionStart and SelectionLength, select from 0 through start plus length so the same paragraphs are still covered, do the read or write, and then restore the selection. For the getter I capture the value in a local, with Left as the default. Other exception types still propagate. Restoring is not in a finally block, so a failure inside the fallback would leave the widened selection in place. Callers that go through the base-class reference still reach the unpatched member. A test should set up a wrapping first paragraph, put the caret on its second line, and check that get and set both work and that the selection is unchanged afterwards.